Round-tripping invoices through the ZUGFeRD helper gives wrong results and leaves files locked. The stream-based helpers keep file handles open after returning, so the source, XML and output files cannot be reopened exclusively. Reading an invoice back reports the line total as Total, uses the buyer's id as BuyerReference, and returns a non-code currency value and a list dump as the payment-term text. Writing counts surcharges as discounts and fails for fractional tax rates under a decimal-comma culture such as de-DE. Written totals and taxes should be correct and should read back unchanged.

The problems fall into three groups: leaked file handles, a read path that does not mirror the write path, and a write path that mishandles surcharges and culture. I'll take them in that order and keep the fixes inside the existing methods.

ReadFromXml, AppendPdfWithZugferdXml and GetXmlInvoiceFromPdf create FileInputStream and FileOutputStream instances inline and never close them. Nothing releases the handles until finalization, so a caller that tries to move, delete or exclusively open those files afterwards fails. The simplest fix is a using declaration for each stream, which disposes them when the method returns. I'll extend the append test so that, after AppendPdfWithZugferdXml, it opens the source, XML and destination files with FileShare.None. That only succeeds once the handles are closed.

On read, CreateTradeSettlementFromInvoice fills both Total and TaxBasisTotalAmount from getLineTotal. The writer, however, puts Total into the tax basis total and puts Total plus allowances into the line total. Any invoice with a discount therefore reads back with a larger Total than was written: the sample with a 10 discount comes back as 250 instead of 240. Both fields should come from getTaxBasisTotal, and the doc comment should say so.

Three other read fields are wrong. CurrencyCode uses getName, which probably yields a descriptive name rather than the enum constant, so I'll use name() to get "EUR". The payment-term description calls ToString on the Java list, which gives a bracketed dump rather than the text. I'll join the entries with "\r\n", which keeps multi-line terms readable. BuyerReference is filled from buyer.getId(), and a comment calls that deliberate, but the field on the agreement is the buyer reference. I'll read agrement.getBuyerReference() and drop the comment. The round-trip test then expects "B-REF" instead of "K-42", and expects 240 for Total and TaxBasisTotalAmount.

On write, the allowance loop adds every ActualAmount to totalAllowanceCharge whatever the Indicator says. The charge total is hard-coded to 0, and the per-rate AllowanceAmount subtracts surcharges from the basis instead of adding them. I'll keep a separate totalCharge, fed only by entries whose Indicator is true, and write it as the charge total. The allowance total keeps only discounts. The line total becomes Total plus discounts minus surcharges, which keeps the tax basis equal to Total. In the tax groups I'll sum surcharges as negative amounts, so that subtracting AllowanceAmount adds them to the basis. A test will turn the sample's allowance into a surcharge and set Total to 260. It should pin the rate's basis at 110.00 and the first four summation totals at 250.00, 10.00, 0.00 and 260.00.

Culture is the last issue. The tax percentage goes to BigDecimal through a plain ToString(), which produces "5,5" under de-DE, and BigDecimal cannot parse that. The same happens if I move ActualAmount to the string constructor, which I want so that it gets short decimal text rather than a binary expansion. Both conversions will use CultureInfo.InvariantCulture. A test will set a position to 5.5 percent, switch CurrentCulture to de-DE, and assert that "5.50" appears among the ApplicablePercent values, restoring the culture in a finally block. Some conversions still pass doubles to BigDecimal directly, such as BasisAmount. They don't depend on culture, so I'll leave them for now.